The login window's version tooltip needs an assembly's informational version. That lookup lives in a utilities class of the old shared library, which the login code is moving away from. The installer-shared helper should provide it, falling back to the plain version number.

The login page sets txtVersion.ToolTip by calling PT_Utilities.GetAssemblyInformationalVersion on its own assembly. That caller is being moved from PT_Shared to PT_Installer_Shared, and other namespaces are being renamed with it. So the shared helper class in PT_Installer_Shared needs an equivalent method, or the call site has no target. I'll add a static method that takes an Assembly and reads its AssemblyInformationalVersionAttribute. If the attribute is missing, it returns assembly.GetName().Version.ToString(). That needs a using for System.Reflection.

The fallback matters because not every assembly carries an informational version, and the tooltip should still show something. I keep the method taking the assembly as a parameter rather than reading the entry assembly. That way the caller decides which assembly's version to show, and LoginPage passes its own. A test should pin down two cases. With the attribute present, its exact string is returned. Without it, the method returns the dotted version.